The canvas text-tool test, after confirming that undo restores the removed layer, goes on to check how blank text is handled. That extra scenario muddles what the test is about. It should end at the undo check, so a failure clearly points at undo.

The test currently places a text layer, removes it, clicks "undo" on the "menu" tool strip and asserts that the same layer is back in canvas.LayerList. Then it keeps going. It clicks to open the text box, sets box.Text to whitespace, clicks elsewhere to commit, and opens the box again. Finally it asserts that the box is visible and empty. That last part tests a separate rule: blank text places nothing, and the editor resets. It also depends on the box state left behind by everything before it.

I'll end the test at the undo assertion and leave the rest of the method alone. The blank-text rule is still worth pinning down. Before relying on other coverage, I need to check whether another test already exercises it. If not, it belongs in its own test that starts from a fresh form and asserts that LayerList stays empty and the reopened box has empty text.